When a spline is re-subdivided into evenly spaced segments, only the control points are rebuilt. The per-point normals stay as they were, so they no longer match the new point count or positions. Resampling should produce a matching set of normals so that orientation along the spline survives subdivision.

The subdivision method builds a new points array of size _NumSegments + 3. It copies the first and last control points as-is, fills the interior by calling m_Spline.Interpolate(t) at evenly spaced t, and then assigns the array back to m_Spline.Points. m_SplineNormals is never touched, so afterwards it is probably the wrong length and refers to the old points. I'll build a normals array of the same length whenever m_SplineNormals is non-null and non-empty, copying the end normals the same way the end points are copied. When there are no normals, I'll leave the field as it is so that callers without normals keep working.

For the interior, I need to know which segment t falls in and how far along it. I'll use the Interpolate overload that outputs segment and segmentPos, then Lerp between m_SplineNormals[segment + 1] and [segment + 2]. The +1 offset assumes the first point is a leading control point, which matches the array layout, but the bounds at the final segment still need a look. A test should check that the normals length equals the points length after subdivision, that the end normals are unchanged, and that the interior normals are blended.